The add-in releases COM objects in several different ways. Some calls go straight to Marshal.ReleaseComObject, and some calls name a converter through a fully qualified MSO2005 path. The release of command bars, selections and ranges should go through the project's shared COM helper in every place, so that cleanup behaves the same way everywhere.

In this file, the image retrieval loads an image through CommandBars and converts it with MSO2005.IPictureDispConverter.ConvertPixelByPixel. The finally block then frees cbs directly with Marshal.ReleaseComObject. The other toolbar and module files repeat that direct Marshal pattern for commandBars, ribbonBar, selection and interior. The new task pane already calls adxUtils.ReleaseComObject, and it passes selection and font even when they may be null. That suggests the helper is the intended single place for COM cleanup. Routing every release through it keeps the behaviour consistent. I keep the existing null checks and the nulling afterwards instead of relying on the helper to tolerate null, because that keeps the call sites unchanged in shape.

The converter call loses its MSO2005 prefix. This probably relies on IPictureDispConverter being reachable from this namespace now, which still needs checking. A test should confirm that the image is still produced and that cbs is released on both the success path and the exception path.